The Player's commands need to agree with each other on the room-id dialog. Every path that `show` prints should be one that `press`, `type` and `click` can reach. A path that names nothing should get a clear "no object at" reply and must not leave any new object behind. Text typed into the dialog's input should be the room id the game actually sends, so scripted sessions behave like a real player.

The test has to drive the Player as a user would and read what it prints, so I'm giving Stage a Say helper. It swaps Console.Out, calls Program.Run and returns the captured text. Once the Player's Program is visible to the tests, Stage's bare Program.Start probably becomes ambiguous, so Stage should call Servers.Program.Start by its full name.

The check itself runs Lobby, clicks Play, then PlayFriends, then runs `show`. I skip its first line as a header. I rebuild each path from the indentation, assuming two spaces per level. I take the name as the text before the first double space, so a name with single spaces still parses. Every rebuilt path, prefixed with "/", must resolve through Program.Find.

I'll record Engine.Objects.Count first. A `press` on /SceneMaker/roomIdDialog/nothing must answer "no object at" and leave that count unchanged, so a failed lookup builds nothing as a side effect. Finally I `type` "friends2" into inputBg/idInput and `click OnRoomIdInputOk`. MatchServer's m_userToken must then equal "friends2", which pins the typed text all the way to what is sent.